The progress handlers for saving and extracting archives are cluttered with casts that do nothing: a cast to int on the entry counters, and a cast to long on the byte count before computing the percentage. They make the code harder to read. They also suggest the values have types they do not have, which invites a wrong "fix" later. I want these expressions tidied so they read as plain arithmetic. The reported values must stay exactly the same, including the per-entry percentage for very large files.

Both handlers do the same work. On the before-entry event, one handler uses `EntriesSaved` and the other `EntriesExtracted`, adds 1, and raises `ProgressChanged` with the 1-based index of the current entry. On the bytes event, each raises `ProgressFileChanged` with `BytesTransferred * 100 / TotalBytesToTransfer`, truncated to an int percentage. Today the counters go through `(int)` and `BytesTransferred` through `(long)` first. That implies the counters might be wider than int and the byte count narrower than long. As I understand the zip library's event args, the entry counters are already int and the byte counts are already 64-bit. If so, both casts are no-ops. I still need to check those property types before dropping them.

I want to keep the outer `(int)` on the percentage. The quotient is a long, and `EncrypterIntEventArgs` takes an int, so that narrowing is needed. Since the quotient is at most 100 for a partly transferred entry, it is harmless. The inner `(long)` is the risky one to remove. If `BytesTransferred` turned out to be an int, multiplying by 100 would overflow once an entry passes roughly int.MaxValue / 100 bytes, and the percentage would go wrong or negative. That is why the type check matters more than the cleanup. The counters are simpler: adding 1 to an int stays an int.

The edit must be made in both the saving and the extracting handler so they stay symmetric. A test should check that the values are unchanged. A 3 MB of 12 MB entry should still report 25. An entry of several gigabytes should still report a sensible mid-range percentage. The entry index should still be the finished count plus one.